The taskbar auto-hide helper calls the shell app-bar API with bare numbers for the message codes and state values, so a reader cannot tell what is being set or queried. It should read by meaning while working exactly as it does now.

The setter fills an APPBARDATA and sends message 10 to SHAppBarMessage, with lParam set to 1 when val is true and 2 when false. The getter sends message 4 to the window FindWindow returns for "Shell_traywnd" and treats a result equal to 1 as "auto-hide on". Those are the Windows codes for set-state, get-state, auto-hide and always-on-top, but nothing in the code says so. Mixing up 4 and 10, or 1 and 2, would quietly flip behaviour.

I'll use ABM_SETSTATE, ABM_GETSTATE, ABS_AUTOHIDE and ABS_ALWAYSONTOP in both places, so the same value is named the same way in the set and the get paths. These are probably already declared alongside the P/Invoke signatures, but I still need to check that they exist with values 10, 4, 1 and 2 and with types that fit the lParam field and the return comparison. Behaviour must not change. The getter keeps its equality check and the setter keeps not setting hwnd. A test should confirm the constant values, and that toggling and then reading back gives the same results as before.